When the player presses Jump while falling past a Coin, after already using both jumps, the press seems to count as touching ground, so they jump again in mid-air. The press should instead wait and take effect only on landing.

I think the ground check is a raycast, and the Coin's trigger collider answers it, so the falling feet read as grounded as they pass the Coin. The trigger colliders are all made by the same helper in Scenes. When the trigger flag is set, I can put the object on Unity's Ignore Raycast layer (layer 2). Then no ground probe sees coins or any other trigger. I could instead change the player's raycast to skip triggers, or turn off hit-triggers for all queries. But fixing it where triggers are created covers every trigger in one place. It also leaves the player's jump code and the physics settings alone. I still need to check that nothing relies on raycasting into a trigger, for example a click or hover that hits the Coin.

The test goes at the end of the existing landing test. It puts the player at the Coin, presses Jump twice with waits so both jumps are spent, then steps in 0.02 s waits until y drops to 4.2 or below. It presses Jump a third time and tracks the lowest y until the player starts rising again. That lowest point must lie between ground − 0.01 and ground + 0.5. This shows the buffered press fires at the ground and not at the Coin. Both loops stop after 200 steps, so a broken jump fails the test instead of hanging it.